The login URL setter and the session-start method carry needless temporary locals: one string built only to be assigned, and a session variable set to null and then filled in. This makes simple code harder to read. Tidy both methods so they read directly, with exactly the same behaviour: the same URL is built and the same session is returned.

In setLoginURL, the code builds the login URL into a local, tccsLogin, and then assigns it to mTccsLoginURL. The URL is made by adding a slash only when ssoLoginURL does not already end in one, then AGENT_SERVICE_FRAGMENT and QUERY_STRING. In startNewSession, ssoSession is declared as null at the top. The code gets the handler and calls handler.login with mTccsLoginURL and mConfig. Only then does it create a TccsClientSession from mTccsLoginURL and return it. Neither local adds anything, so I assign the expression straight to the field and return the new session directly.

The order in startNewSession has to stay the same. Login must still run before the session is built, since the comment says the session relies on the handler having logged in. If login throws, no session is built, just as now. Nothing outside these two methods should need to change. A test should check that both a URL with a trailing slash and one without give the same mTccsLoginURL. It should also check that login is called once before a TccsClientSession wrapping that URL comes back.